When a time booking is edited so that it moves to a different working day, only the new working day is recalculated. The day the booking used to belong to keeps its stale working-day result, so balances stay wrong. Both days should be recalculated.

Right now, for each changed time booking event, the loop resolves the working day of the current timestamp through contractAnalysisCore.GetWorkingDayOfTimestampAsync. If that day exists, it adds the staff id and the day to the relevant sets. For an edit that shifts the calculation timestamp, the old working day is never looked at, so its calculation isn't refreshed. The fix is that, only for ChangedEventType.Edited, I also resolve the working day of OldDto.CalculationTimestamp for the same staff and add it when it isn't null. I restrict this to edits because added or deleted events may not carry a meaningful OldDto. If the old and new days are the same, adding it again should be harmless, since the collections probably deduplicate, but that is worth confirming.

The related time-account recalculation path needs the same treatment. There, the old working day should pull firstDayOfChanges earlier. The mandatory-overtime path has a matching gap: it reads OldDto for every event, even when an edit is notified together with an added one, so it should only consider edited events. Staff id lists should be made distinct as well. A test should pin down that editing a booking across days recalculates the former day, and that a mixed batch of an edited and an added mandatory overtime event still yields balances.